When system audio is recorded but stays muted for the whole session, the recorder still writes a full file of silence, and that silent file gets uploaded as the audio part. The microphone already behaves better: nothing is written until its first unmute. System audio should do the same. A source that is muted throughout should leave no file, and a source that is muted later on should still record silence for those stretches so the timeline stays aligned.

Right now `OnDataAvailable` in `AudioRecorder<T>` writes every buffer to `_bufferStream` whenever the state is `Recording` and a stream exists. `_isMuted` only changes what gets written, which is silence. It never stops the write. So a session with system audio enabled but muted from start to finish produces an audio file anyway. I want a latch that begins closed when the source starts muted and opens on the first unmute. I'll set it from `!_isMuted` just before `StartRecording`. In `SetMuted` I'll OR in `!isMuted` so it never closes again. Once the latch is open, later mutes behave as they do today. I'll make it volatile like `_isMuted`, because the capture callback reads it on another thread. Checking `_isMuted` directly in the guard is the tempting option, but it would drop data during later mutes and shift everything that follows.

One thing I still need to check is whether the upload or encode step handles a recorder that never created or wrote a file. The expectation is that no "audio" part gets sent. The existing upload-failure test in `CaptureSessionTests` should pin this down. I'll record there with system audio off, run the failure path as before, and assert that the server received no "audio" part. That also needs `Record` to take a `systemAudio` parameter.